Several methods in the map manager code put a computed result into a local variable only to return that variable on the next line. This adds noise and trips the "unnecessary local before return" style check. Tidy these spots so each method returns its expression directly, with no change in behaviour.

In the section line methods, the list method stores the result of ServiceLocator.DirectSQLManager.List<SectionLine>(sqlCrit) in sectionLines and then returns it. GetSectionLine does the same with Load<SectionLine>(sqlCrit) and sectionLine. Neither variable is read again, logged or checked, so it only adds a line. Returning the call directly keeps the same single evaluation and the same result, including a null from Load if that can happen. The projection setup above it, including the uui_Project to Project mapping, stays as it is.

I am applying the same cleanup to the other map classes that use this pattern: the tile cache directory, the ThinkGeo feature query and buffer helpers, the spatial index queries and the import visitor. That keeps the style consistent across the namespace. I am not adding casts or changing any types, because the return types already match the expressions. There is no new behaviour to test, so the existing tests for loading and listing section lines only need to keep passing.